The startup tests that launch SongWriter under mono and drive it with xdotool are flaky. Sometimes the search for the "Revision 020" window comes back empty, because a window vanishes while the search is running. The test then has no window handle to work with. The test that uses File > Exit and confirms with OK also fails now and then when the program is busy and has not opened the menu in time, so the clicks go nowhere and the process never exits. These tests should pass reliably on a loaded machine without hiding real failures.

Today Arranca starts the program and runs a single xdotool "search --sync --onlyvisible --pid … --name "Revision 020"", then takes the last line of the output as the window id. The --sync flag is meant to make the search wait until the window appears. But if some window disappears in the middle of that search, the call ends with no result. Janela ends up as an empty string, and every later mousemove --window acts on nothing. I'll drop --sync and poll instead: up to 120 tries, 500 ms apart, stopping at the first non-empty result. That gives a bounded wait of about a minute. After the loop the existing 1500 ms settling sleep stays as it is.

SairEFecharAJanelaAcabamOPrograma sends one sequence of clicks: the Arquivo menu at (40,12), Sair at (50,59), then OK at the centre of the screen. It then waits 15 s for the process to exit. If the program is still busy when the first click lands, the menu never opens, and the test waits out the 15 s and fails. Adding longer fixed sleeps would only move the race somewhere else. So I'll repeat the whole sequence up to 5 times with slightly longer pauses (1000 ms and 1500 ms) and a 5 s WaitForExit each time, exiting the loop as soon as the process ends. The screen geometry only needs reading once, before the loop.

Edge case: a later retry can click after the process has already gone, if it exits just after a WaitForExit has timed out; we only leave the loop early once WaitForExit succeeds. Because the loop can finish without an exit, the final check changes to Assert.True(Processo.HasExited), and ExitCode is then checked against 0. The test still pins down that Exit plus OK ends the program cleanly with code 0. Other tests that call Arranca get the sturdier window search for free.